The mission results test confirms that the success screen appears and that XP and coins are awarded. It never checks the star rating shown to the player. A regression could light up the wrong stars after a partially completed mission and go unnoticed. The test should cover which stars show as earned and which as failed.

After a mission finishes, this test checks that results.successScreen is active. It checks that the XP bar shows "+200" and the new total. It checks that mandatory-objective coins are positive, and then it reloads game data. Nothing checks results.starContainers, even though each container has starIconSuccess and starIconFail objects that the results screen toggles. The star display is what the player actually reads, so it needs coverage.

The scenario here probably completes the mandatory objective but not the second one. So I'll assert that container 0 has its success icon active, and that container 1 has its fail icon active and its success icon inactive. Checking both icons on container 1 catches the case where both get enabled at once. I'll put these assertions right after the XP checks and before the reload, because that is when the screen state is live. I still need to confirm that the setup really leaves the second objective incomplete. No production code needs to change.